Building a search table from an existing table fails whenever the rows read from the source carry columns that the search table does not have. One case is the autoincrement key, which is read when the source table's definitions are not cached. Write rejects such columns. Indexing should succeed and copy only the search table's columns.

Right now the rows come from Read(tableName), and each row's Data goes straight to Write(searchTableName, ...). The existing comment says the autoincrement key is left out only when the source table's definitions are cached. Otherwise the key arrives with the row and has to be one of the search columns. Write sets parameters by name, so any extra column makes it throw. That puts a hidden burden on callers to list the key, or every source column, among the search columns.

I want to build a fresh SqlDataDictionary for each row instead, filled only from `columns`, skipping any column the row doesn't have. That way a missing column does not throw either. I prefer filtering here to changing Read, because Read's output probably serves other callers. Tests should cover three things: an uncached source whose key is not a search column, a source with extra non-search columns, and a check that the searched values come back intact.